The VAT accumulator has two places that add an empty slot to its four parallel lists (codes, rates, goods, values), and each does it with its own separately written line. A future edit to one but not the other could leave the lists out of step. Slot creation should live in one place, with no change in behaviour.

Right now the constructor seeds ten empty slots by adding " " to vatCodes and 0.0 to vatRates, vatGoods and vatVals. When a new code arrives and no " " slot is free, the add method repeats the same four additions. It takes the index from vatCodes.Add, which is presumably an ArrayList since its Add returns the index. If someone later adds a fifth list or changes the blank marker, they must remember both spots. Otherwise the indexes drift and totals land on the wrong code.

I'll pull this into one private helper that appends to all four lists and returns the vatCodes index. The constructor loop and the fallback in the add path will both call it. I add to vatCodes last so the returned index is the final add's result. All four lists start the same length, so the index is valid for each one. The free-slot lookup, IndexOf(" "), stays as it is. Tests should check that after more than ten distinct codes, all four lists have equal length, and that each code keeps its first rate and its summed totals.